The accounts view model exposes its grouped-accounts list under a misspelled name, CuentasAgurapadas instead of CuentasAgrupadas. The typo is in the public property and in the property-change notification it raises. It makes the code harder to search and read, and anyone who binds to or calls the property has to copy the mistake. The property should be spelled correctly everywhere it is declared, raised and used. The accounts screen must keep loading, filtering and exporting exactly as it does today. Similar spelling slips nearby, such as a starDate local in the pólizas code, should be fixed too.

VMCuentas keeps the grouped accounts in a private field, cuentasAgrupadas, which is spelled correctly. The public ObservableCollection property over it is named CuentasAgurapadas. The constructor creates the collection, loadCuentas clears it, and the load continuation replaces the whole instance so that the view rebinds. refreshCuentas clears and refills it. The export parameters read it, either whole or filtered by Level. The setter goes through NotifyPropertyChangedExtension.MutateVerbose and passes the literal string "CuentasAgurapadas" as the property name. The problem is only the spelling, but that literal means the name lives in two forms: the identifier and the string.

The fix is a plain rename to CuentasAgrupadas at every use in this class. I am not adding a correctly spelled alias next to the old one. Two names for the same collection would leave the typo in the public surface and split callers between them. The string in the setter has to change together with the identifier. If it still carried the old spelling, the swap after loading would notify under a name that no binding listens to. The list would then silently stop refreshing once the async load finishes. Using nameof here would stop the two from drifting again, but I am keeping the existing MutateVerbose call shape and only correcting the text.

The riskiest part is what lies outside this class. Bindings in the accounts view probably point at this property by its string path. The compiler will not flag a stale binding path, so the broken binding would only show at runtime as an empty grid. I need to search the whole solution, XAML included, for CuentasAgurapadas and update every match. The same pass is a good moment to fix the starDate local in the pólizas view model, which is only a local name. It still comes from startMonth and feeds getBy exactly as before.

A test should assign a new collection to CuentasAgrupadas and assert that PropertyChanged fires with the name "CuentasAgrupadas". It should also check that the getter returns the assigned instance. Beyond that, I want to confirm by hand that the accounts screen fills after loading, still clears on reload, and still exports the level-filtered list.